Tests that host the wizard inside the main form can leave a pending wizard update tick running when the fixture tears down. That tick can fire into the next test and make runs flaky. Teardown should wait for any pending update before the form goes, as the standalone wizard test form already does.

Right now only the standalone wizard test form's Dispose guards against a late tick. It reads the private timerUpdate field of WizardControl by reflection, and if the timer is enabled it calls WaitForUpdate, which is an instance helper. The fixture that builds the wizard inside FormMain forces the form closed and disposes it without any such wait, so a tick can still be pending. I want one static routine, Settle, that takes any WizardControl, so both teardowns can share it instead of copying the reflection code. WaitForUpdate is tied to its instance and asserts that the update count grows, which is not a good fit for cleanup.

Settle pumps messages with Application.DoEvents and sleeps 10 ms while the timer is enabled, with a Stopwatch capping the wait at 5000 ms. If the timer is already off, it returns at once. If the timer never stops, teardown ends anyway instead of hanging. In the main-form fixture, the call has to come after _forceclose is set and before Form.Close, while the control is still alive. Re-running the affected tests back to back is the check I want: no update should land in a later test.